The drag script for horizontal movement does not work with the current managers. It subscribes to static LevelManager events that no longer exist and reads the level from GameManager. Its smoothing time and drag sensitivity are readonly and can never be set, so dragging has no usable tuning. It should follow LevelManager's level start and end events and take its tuning from the Inspector.

Right now DragScript hooks LevelManager.OnLevelEnd and OnLevelStart as static events in Awake. LevelEndEvent checks GameManager.Instance.currentLevel to keep dragging on for level 0. Elsewhere the level lifecycle is now exposed as instance events on LevelManager.Instance (LevelStartEvent, LevelEndEvent), and the level number lives in LevelManager.Instance.level. GameManager.currentLevel is a Level object now, so comparing it to 0 no longer makes sense. smoothTime and dragSensitivity are declared readonly with no initializer, so they are stuck at zero. I'll make them serialized private fields so designers can tune them per scene.

I'll subscribe through the instances, the same way PlayerCharacterScript and MoveScript do. This relies on LevelManager.Instance being available in Awake, which is probably the case if the singleton creates itself lazily. That still needs a look. The level-0 rule should stay: after LevelEndEvent fires on level 0, canDrag stays as it was, and on other levels the rest of the handler runs. A test should cover that, and it should also check that the serialized values reach the smoothing.